The test that waits for the "importar uma linha" system message assumes every MESSAGE_TEXT value comes back from the database as a byte array. When the column returns text instead, the cast fails and the test breaks. It should read the message either way.

Right now the WaitUntil lambda queries SYSTEM_MESSAGE through DataObjectRow.DataSource. It casts each row's first column to byte[] and decodes it with UTF8.GetString. That only works if the provider hands MESSAGE_TEXT back as binary. If it comes back as a string, the hard cast throws InvalidCastException inside the polling predicate. The test then fails before it can ever find the row containing "importar uma linha". It never reaches the Assert.Contains check on "[0][0][1][31/02/2015][XX]" or the File.Exists check.

I keep the query and the search unchanged and only make the per-row conversion tolerant. If x[0] is a byte[], I decode it as UTF-8 as before. Otherwise I fall back to x[0].ToString(). That covers both column representations without guessing which one the database uses. A DBNull value probably becomes an empty string, which simply doesn't match the search. The assertions stay the same; the test should now pass whether the message is stored as text or bytes.